In Objective_Manager, the field holding the scene's audio sources is named `ad`. Next to an ad call, that reads like an advertisement and confuses readers. Give it a descriptive name, consistently with LevelSelection, which has the same field, without changing any sound or ad behaviour.

Objective_Manager keeps a private array called `ad`. It is filled in Start from FindObjectsOfType over AudioSource, right after LanletraPlugin.Instance.ShowAdMobInterstitial is called, and soundoff1 later loops over it to set mute. Because an interstitial ad call sits one line above, `ad` invites the misreading that the array relates to advertising. LevelSelection has an identical field, though no ad call sits beside it there. I'm renaming both to `audioSources`, which says what the array holds, and keeping the lookup, the PlayerPrefs "sound" check and the mute loop exactly as they are.

The field is private, so the rename should stay inside each class. I still need to check the rest of each file for any remaining `ad` references, such as an unmute method that probably also loops over it, so none are left behind. This is a pure rename, so no new test is needed. What has to hold is the existing behaviour: with the stored "sound" at 1, every source found at Start still ends up muted.